In the horizontal academic calendar, both the first-half and second-half tables mangle event texts that contain the Korean characters 주 or 달. After the event names are written into a row, the week and month placeholders are substituted, so an event such as "주간 달리기" or "달맞이 주간" ends up with its 주 and 달 replaced by week numbers or month text. Event names should appear exactly as entered, and the week and month cells should still be filled correctly.

Each row of the calendar is built in bodytr from a template. The row's placeholders include "주" for the week, "달" for the month, and "レ로스팬" for the month cell's row span. Right now the code first loops over pttds and puts the event texts into the row. Only after that does it replace "レ높", "レ로에", "주", and, when j == 0, "レ로스팬" and "달". Because StringBuilder.Replace acts on the whole row, any 주 or 달 inside an event name also gets replaced. The placeholders are ordinary Hangul that can easily show up in real event titles, and that is the cause.

Choosing new placeholder strings would also work, but it means editing the HWP template rows, and I'd rather not touch the template. The simpler fix is to change the order. I'll run the week and month replacements right after the row template is assembled and before the pttds loop writes any event text. That way they only see template text. I'll keep the j == 0 guard as it is, because the month cell only exists in the first row of each month. The "レ높" and "レ로에" replacements can stay after the loop. Their katakana-prefixed markers are unlikely to appear in event names, although the event texts themselves could still contain them. The same reordering has to be done in both halves. The first half uses weeks, weekCnt, and weekALL. The second half uses weeks2, weekCnt2, and weekALL2.

For the test, I'll insert one huhangsa event in the first half and one in the second half, with names that contain both characters: "주간 달리기" on 3.4 and "달맞이 주간" on 9.1. Then I'll assert that the generated HWP contains "∎주간 달리기</CHAR>" and "∎달맞이 주간</CHAR>" exactly, while the existing assertions on grades and halves keep passing.